The Twitter update activity still uses local names left over from the "get replies" operation. The config entity is called `replies`, the settings string is `getRepliesSettings`, and the API result is `replyResponse`. They now hold the "Twitter.Update" configuration and the result of posting an announcement. Anyone reading or debugging the update path is misled into thinking it fetches replies, and that makes it easy to edit the wrong thing. The code should say what it actually does. Behaviour must stay exactly as it is: the same config lookups, the same formatting, the same transform and the same status values.

Right now the update workflow step looks up the "Twitter.Update" row in elronex_integrationconfiguration and stores it in a DynamicEntity named `replies`. It then copies elronex_configstring into `getRepliesSettings`, formats that with crmRecordGuidString, and calls twitter4ELRONEX.Update(Announcement) into `replyResponse`. It parses that with XDocument.Parse and hands it to elronex_transformation.Transform together with the settings. Every one of these names describes the replies operation, probably because this method began as a copy of it. Nothing is functionally wrong, but the names contradict the string literal "Twitter.Update" and the Update call next to them.

I want a pure rename inside this method: `replies` becomes `update`, `getRepliesSettings` becomes `updateSettings`, and `replyResponse` becomes `updateResponse`. The config name, the "elronex_configstring" key, the format call, the debug handling, the SetCredentials gate and the Success/Fail mapping all stay byte-for-byte the same. I am not pulling the config lookup into a shared helper or touching the transformation, even though the shape of the code hints that the replies and update paths share logic. That would be a behavioural refactor with its own risk, and the issue here is only readability. The existing comments about doubled braces in the format template and about XmlException being raised before mapping still hold, so they stay as they are.

The risky part is thoroughness. Every use of each local has to change, including the final `getRepliesSettings = null` cleanup; a missed one either fails to compile or, worse, leaves a stale variable in play. All three are locals, so nothing outside the method should be affected, though a quick search for the old names in this file is worthwhile. No new test is needed. Existing coverage of the update path should still pass, and a check that an announcement posts and maps to the same CRM records confirms nothing moved.